The in-game GUI decides which empty player slots get a join prompt, which slot a paused player's input can join, and which HUD state texts blink. It keys all of this to a slot state, NeedJoinOrStart, that no longer matches how player slots describe a slot waiting for someone to join. Every one of these checks should instead follow the waiting-for-join state, the one SetWaitForJoin is named for. Otherwise joining mid-game and the "press to join" feedback stop working or drift out of step with the slot logic.

InGameGUI checks PlayerSlot.PlayableState.NeedJoinOrStart in three places. When HUDs are refreshed, it hides the HUD of an inactive slot and, if the slot is in that state, sets up a join prompt, with a branch for RuntimePlatform.XboxOne. In the pause handling, the first slot in that state that has no player select open and no AssignedInput gets SetWaitForJoin(m_pausedPlayerInput). In the blink loop, the state text of such a slot blinks unless its select panel is active, and a GameOver slot blinks too. The slot states are probably being reworked so the waiting state is WaitForJoin, matching SetWaitForJoin. These checks have to follow, or they either fail to compile or test a state that slots never enter.

I will only swap the enum value in those three conditions. I won't map it onto another state, such as treating InGame or GameOver as joinable, because each check means "this slot is open for a new player", which is what WaitForJoin expresses. The other clauses stay as they are: the activeSelf check, the AssignedInput null check, the PlayerID == -1 check and the GameOver branch. The pause loop's comment about later slots matching within the same loop describes behaviour I am not touching here.

Other users of the old value elsewhere in the project still need a look; the new PlayerControllerContainer only tests InGame. A test should check three things. A WaitForJoin slot shows its join prompt and its blinking text. A paused player's input is handed to the first WaitForJoin slot that has no input. GameOver slots still blink.